When drawing control points into CAD, a control point whose name is empty or only whitespace makes the whole drawing operation fail with an exception. Such points should be drawn like any other point that matches no prefix: in the default benchmark category and layer. One bad record should not abort the drawing.

The classification code decides each point's block and layer from the first character of the trimmed `KZDName`. A leading "I" puts it on the 导线点 (traverse point) layer. "T" or "Z" puts it on the 图根点 (mapping control) layer. Any of "CDERV" gives the GPS block on the 卫星定位点 (satellite point) layer. Anything else keeps the default "SZD" block and 水准点 (benchmark) layer. Every branch calls `Trim().Substring(0, 1)`. When the trimmed name is empty, that call throws `ArgumentOutOfRangeException`, so a blank name breaks the loop. A null name would fail earlier at `Trim()`, and whether names can be null still needs a look.

The smallest fix is to call `PadRight(1)` before `Substring`. An empty string becomes a single space and non-empty names are unchanged. A space is not "I", "T" or "Z". It is also not one of the characters in "CDERV", so `Contains` returns false and the point falls through to the default benchmark settings. I considered an `IsNullOrWhiteSpace` guard, but it would add a separate branch that repeats the defaults. Padding keeps the existing structure. A test should cover three things: an empty name and a whitespace-only name both go to the "SZD" block and 水准点 layer, and names such as "I1", "T2" and "C3" still classify as before.